The weapon-selection layout, firing, reload, damage-overlay and hit-handling code in the player manager is hard to read. Some local names say the wrong thing: the ammo flag is true when a weapon has limited ammo, not when it has ammo left. The overlay's per-frame fade step is called a visibility. The vehicle hit angle is named as signed although it is never negative. Several divisions also carry casts that add nothing. Please tidy these spots so the names match their meaning, with no change to how the game behaves.

The code works, but some of it reads wrong. In the attack path and the reload path, a local named HasAmmo is set from CurWeapon.TotalAmmoCount > 0. The comment next to it says what this really means: weapons with unlimited ammo always fire, and weapons with limited ammo and an empty magazine reload instead. A total count of zero or less therefore marks unlimited ammo. Read as "has ammo", the condition !HasAmmo || RemainingAmmoCount > 0 looks like it fires when the weapon is empty. I want the name HasLimitedAmmo in both places, so the condition reads as it behaves: fire if ammo is unlimited or the magazine is not empty.

The damage overlay has the same kind of problem. The value Time.deltaTime * 0.3f is how much alpha WantedDamageScreenAlpha loses this frame, not a visibility, so FadeAmount is the honest name. In the vehicle hit branch, Vector3.Angle returns 0 to 180. For hits on the left, the code subtracts 360 and takes the absolute value, which maps the result into 180 to 360. The value is never signed, so SignedAngle misleads anyone reading the vehicle damage code. HitAngle describes what is passed to VehicleManager.Instance.DamageVehicle. For example, 90 on the left still becomes 270, exactly as the comment states.

The other noise is the (float) cast on the divisor in the row calculations for TotalRows, CurRow, ArmorFinalRow and MoreCoinsFinalRow, and in the pellet damage for the Soldier and Hostage cases. In each of these the numerator is already cast to float, so the division is done in floating point whether or not the divisor is cast. Dropping the second cast leaves each Mathf.CeilToInt call with the same argument. I'll check that WeaponSelectionIconsPerRow and Fragments are integer fields, which is probable given how they are used with % and as counts. If either were a double, removing the cast would change the result type and Mathf.CeilToInt would not compile. I'm keeping the numerator cast, because it is what stops integer division from truncating before the ceiling.

I considered changing more than this, such as extracting a helper for the repeated anchor arithmetic on the armor and more-coins buttons, or replacing the subtract-360-and-abs step with 360 - angle. Both would change more code than the readability goal needs, and neither fixes a naming or clarity problem the comments don't already explain. I'll keep this to renames and cast removal so that a reviewer can see at a glance that nothing behaves differently.

All renamed locals are method-scoped, so nothing outside these methods refers to them. The two HasAmmo declarations live in separate methods and are renamed independently. No other files depend on these names, and the serialized fields keep their names, so inspector data is unaffected.

Since behavior should not change, tests should pin down the current results. For layout: with eight icons per row, cell 8 starts row 1, and Weapons.Count + 2 cells give the expected TotalRows. The armor and more-coins buttons should land in the cells right after the last weapon. For damage: 25 damage over 6 pellets still deals 5 per pellet. For the overlay: an alpha of 0.4 still shows as 0.2 and fades to zero at 0.3 per second. For firing: a weapon whose TotalAmmoCount is zero or less always fires, and a limited weapon with an empty magazine reloads. For vehicles: a left-side hit at 90 degrees still reports 270.